Selecting from partway into a single text span to beyond its end and then removing the selection fails instead of deleting the tail of that span. The text before the selection start should stay, so "abcdef" selected from 2 to 9 becomes "ab".

In RemoveSelectedText, when the selection lies within one span, the length is EndPoint.CharacterNumber minus StartPoint.CharacterNumber. It is clamped only to textSpan.Text.Length, ignoring where the removal starts. For "abcdef" with start 2 and end 9, the length of 7 is clamped to 6. Remove(2, 6) then runs past the end of the string, which probably throws rather than trimming. The existing comment already says the clamp is meant to keep Remove from overrunning, so the fix belongs in that clamp: cap the length at the characters left after the start, Text.Length minus StartPoint.CharacterNumber. Rejecting or adjusting the end point elsewhere is not needed.

The test should use a single span and a start that is not zero. A start of zero would make the old clamp look correct. The end should run past the span's length, and the test asserts that the head "ab" survives. The existing multi-span theory cases cover the other paths and should keep passing.